The runtime test that waits for a particular server log line on an S0 session fails once the server also sends other frame types, such as periodic status notifications, on the same connection. It should ignore frames that aren't log notifications and keep waiting for the expected log line.

The loop in RuntimeTests reads a 7-byte header and a body sized from the header, then decodes every body as a ServerLogNotify. It compares the text, and only on a match does it assert that the proto id at header offset 3 is 152. Now the server pushes other frames to S0 sessions; the new ScriptTests helper reads status as proto 171. When such a frame arrives, the loop decodes it as a log notify anyway, which is meaningless and may fail in BytesToStruct when the body sizes differ.

The fix is to check the proto id before decoding: if it isn't 152, skip the frame, since its body has already been consumed. That makes the 152 assertion after the match redundant, so I drop it and keep the 0xF1 and logType checks. This matches how ReadStatus filters by id. The test should still find the log line while status frames interleave, and it keeps relying on the receive timeout if the line never comes.